The caro game page code is cluttered with single-use temporary variables and a redundant cast. Examples include points built only to be assigned to the scroll position, a parsed timer value stored just to be copied into m_timer, a formatted viewer message held before being put in lbChat, a dialog result kept only for one comparison, and an (int) cast on cell coordinates that are already integers. This noise makes the move, timer and navigation handlers harder to read and review. The page should read more directly. Gameplay, scrolling, the viewer label and the draw-request prompt must behave exactly as they do now.

The page has several handlers that build a value into a local, use it once, and drop it. The arrow-key handler has four branches for Left, Right, Up and Down. Each one moves m_iCurrentX or m_iCurrentY, calls DrawRectangle, builds a Point named pLeft, pRight, pUp or pDown from the current cell times CARO_CELL_SIZE, assigns it to pnCaroTable.AutoScrollPosition, and then calls UpdateCaroTable. The viewer list handler formats the "VelsanixCaroPage_sIsViewing" resource into a local called message before setting lbChat.Text. The turn handler parses bm.Message into a short named timer and then copies it into m_timer. mnRequesDraw_Click stores the MessageBox result in dlrResult only to compare it with DialogResult.Yes. None of these locals is read a second time, so they add lines and names without adding meaning.

The move handler also indexes iCaroTable with (int)x + CaroTable.MARGIN. The comment explains that the table is offset so cell (0,0) sits at [2,2]. The cast contributes nothing there. The same x and y go straight into PlayerHit on the next line without a cast, so they are already integer coordinates, and adding the integer MARGIN gives an int index anyway. I should still glance at the declared parameter types to be sure nothing wider than int is in play. If they are int or short, dropping the cast compiles to the same thing.

I plan to inline each temporary at its single use and drop the cast. I considered pulling the four repeated scroll assignments into a shared helper, since the branches are nearly identical. That would change the structure of the key handler, though. The aim here is purely to cut noise without reshaping anything, so I keep the four branches and only collapse the Point into the assignment. I also leave the guard conditions, the DrawRectangle and UpdateCaroTable calls, and their order exactly as they are.

Order of evaluation is the main thing to check. In the turn handler, short.Parse still runs before m_timer is written. A malformed message therefore throws at the same point and leaves m_timer untouched, just as before, and the turn assignment after it stays the same. In the draw request, MessageBox.Show is still called exactly once, and GameCaroRequestDraw plus the confirmation box still run only on Yes. The viewer count text still comes from sView.Length after the copy loop, and m_sViewers is assigned afterwards as before. The iCaroTable occupancy check still returns early for a cell that is already filled, so echoed local moves stay ignored.

The companion page has the same patterns, so I clean it up the same way. There, the Init call gets the buddy name directly, the viewer label formats inline, and m_timer takes the parsed value without the int temporary. The Invoke call builds its EventHandler and argument array inline. The comment there says that if Invoke fails, the tick ends without a timeout check. That stays true, because constructing the delegate and array does not move anything outside the try. Its four arrow-key branches get the same Point inlining. I keep both files consistent so the two pages keep reading alike.

Since behavior should not change, tests should pin down the observable results. Arrow keys should scroll pnCaroTable to the cell position times CARO_CELL_SIZE and respect the edge guards. A move on an occupied cell should be ignored, and a move on a free cell should go through PlayerHit. A turn message should set m_timer to the parsed number and pick the right player's turn. The viewer label should show the right count. The draw request should be sent only when the user answers Yes.